The post detail screen has several rough edges. If a post's picture cannot be downloaded, the failure goes unhandled and the loading spinner stays up forever instead of the post opening without its picture. The vote count reads "0Vote" or "1Vote", with no space, and larger counts get an apostrophe plural such as "2 Vote's". After a comment is saved, the button keeps showing the saving label. The post should open cleanly without its picture, the count should read "0 Votes", "1 Vote" and "2 Votes", and the button should show its normal text again.

DisplayImage is async void and awaits DownloadPostImage with no handler around it. If the download throws, the exception escapes an async void method, where nothing can observe it, and the code that hides the spinner never runs. DownloadPostImage also creates a new HttpClient for each call, returns the task directly and never disposes the client. I will wrap only the await in a try/catch that logs through ErrorHelper.LogException and leaves byteImage null. The existing null check then skips decoding and carries on with the rest of the method, which should hide the spinner in the same way as when there is no image. I am deliberately not showing an error dialog, because a missing picture should not block the post. I will also make DownloadPostImage async and put the client in a using block. It has to await inside the using block, because returning the task directly would dispose the client while the request is still running.

The vote label is built from a ternary. Its plural branch only fires for counts greater than 1 and formats " {0}'s". The singular branch concatenates the localized word with no leading space. So 0 falls into the singular branch and comes out as "0Vote". I will change the condition to voteCount != 1 so that 0 is treated as plural, change the format to " {0}s", and prepend a space in the singular branch. Appending "s" to a localized word only really works for English. A proper localized plural would need plural resources, which is larger than this fix, so I am leaving that for later.

In the comment save, the button's text is overwritten with the Saving label and never restored. I will capture the original text before the overwrite and set it back next to the line where the progress bar is hidden. Like that line, this runs only on the success path. What the error path does with the spinner and the label still needs its own look.

Tests should pin the exact strings: "0 Votes" before any vote, "1 Vote" after an upvote, and "0 Votes" again after the vote is removed. A new test should open a post whose image URL cannot be fetched and assert that the details still show without a crash. Opening a post gets factored into a shared helper so that the new test can reuse it.